The HP-threshold buff handling in RoleTools casts the result of ccMath.atoi to int, even though it already returns an int. The redundant cast adds noise and may trigger analyzer warnings. It should go, with behavior left exactly as it is now.

In the two HP-listen branches of RoleTools, one when the buff is applied and one for const_HarmType_Hp_InRang_Every when it is removed, iHpNum is read with (int)ccMath.atoi(tBuffHarmDT.strData1). The cast is probably redundant, since atoi most likely already returns int. I still need to confirm that signature in ccMath. If it returned a wider type such as long or float, the cast would be a real conversion. Dropping it would then fail to compile, or change truncation, rather than being a pure cleanup.

I keep the change to the cast alone. I leave fRand, the atof parse, and the f_AddHPListen and f_RemoveHPListen calls as they are, so the same threshold value is registered and later removed. The edge cases to check are values that are empty, negative or not numeric. Because only the cast goes, they resolve the same way as today. A test should show that adding and then removing a buff with a given strData1 uses the same iHpNum in both listen calls.